The GUI services code no longer compiles against the updated shared definitions. Several abort-reason enum members were renamed. In DosingProcessAbortReason these are PositionNotReachable, NegativeGrossWeight, AbortedTareUnderload and AbortedTareOverload. Some failure visualizer methods now take a close action or a flag. The dispatcher that maps a dosing process abort reason to its failure message still uses the old names and the old parameterless calls. It needs to build again and keep showing the same message for each abort reason, so operators still see the right critical or warning popup when dosing aborts.

The switch over dosingProcessAbortReason.Value sends each abort reason to a method on DosingProcessFailureVisualizer. Today it calls ShowDosingLiftOverloadCriticalMessage, ShowNoVialDetectedCriticalMessage, ShowPositionNotReachableCriticalMessage and ShowDosingLiftBlockedWarningMessage with no arguments. The visualizer now declares ShowPositionNotReachableCriticalMessage(Action closeAction). The dosing screens call ShowNoVialDetectedCriticalMessage(false, closeAction) and ShowDosingLiftBlockedWarningMessage(null), so those signatures have probably changed the same way. The enum members PositionNotReachable, NegativeGrossWeight, AbortedTareUnderload and AbortedTareOverload have been renamed to DosingPositionNotReachable, TareNegativeGrossWeight, TareUnderload and TareOverload. The visualizer itself already uses DosingProcessAbortReason.DosingPositionNotReachable.

This is only an adaptation. I keep each case pointing at the same visualizer method as before and swap in the new member names. For the new parameters I pass null as the close action, because this dispatcher has no follow-up work when the popup closes. For the no-vial flag I pass false, which matches what the dosing screen passes. I could overload the visualizer methods with parameterless versions instead, but that would keep two ways of calling the same thing. Other callers already pass explicit values, so matching them is cleaner. I also won't rename the other cases to look consistent, such as AbortedTareTimeout or AbortedAlibiError. They still compile, and changing names the enum doesn't demand would only add churn.

Passing null relies on the visualizer treating a null close action as "nothing to do". ShowWarningMessageWithOneArea defaults closeAction to null, so that path looks supported. The critical-message path should get a quick check too. Any other switch over these enums should be found by the compiler. A test should feed each renamed reason through the dispatcher and confirm it reaches the expected visualizer method: DosingPositionNotReachable to the position-not-reachable critical message, and the three tare reasons to their warnings.